Cached comment and like lists for news items are stored under keys built directly from raw values such as the source name, its data identifier and item ids. Sources often carry characters like slashes, colons or spaces, so these keys can be malformed or collide, and the cache for news comments or source likes/comments does not behave reliably. News comments are also keyed on the item id even though they are identified by source and data id. Cache keys should be safe for any source value and identify news comments by source and data id.

Right now GetListaCommenti builds its cache key as commenti_ followed by type, id, source and data id all joined with underscores. GetLikeNotizie uses "like_" plus the source, and the news-comments reader uses "commentinotizie_" plus the source. Each is passed straight into LeggiRighe or LeggiLista as the cache key. Fonte is probably a URL or a feed name, so it can contain slashes, colons, question marks and the like. If the key ends up as a file name or part of a path, which seems likely, that breaks or makes lookups miss.

My fix is to run each key through Uri.EscapeDataString before handing it to the reader. That gives a reversible, readable encoding with no reserved characters, and I don't need a hashing helper. I'm also changing how the comments key is built. For "news" comments the key should use fonte and dataId, because those are what identify a news item. For any other comment type, id alone is enough. This keeps the key short and avoids empty or irrelevant segments. The query in DoveCommenti does not change, so only the cache identity changes. Entries already cached under the old keys will simply be ignored and rebuilt, which is acceptable.

I still need to check whether any other call site writes or invalidates these same keys, such as code that clears the cache after posting a comment or like. Those sites have to build exactly the same escaped string. A test should confirm that a source containing "/" and ":" produces a stable escaped key, that reading twice with init false hits the cache, and that two news items sharing an id but with different fonte/dataId do not share an entry.